The monthly salary run lumps an employee's time pay into one figure. Payroll cannot see how much came from normal working days, how much from hours worked beyond the shift, and how much of that is the overtime premium above 100 %. The salary summary report should show these parts separately, and the yearly bonus run should let the user choose whether the overtime premium counts toward the averaged pay. The salary run's pre-check should also catch piece work whose series has a rate sheet that does not cover that worker. It should list those workers and series and stop before paying anyone, so nobody is paid zero for real pieces.

Today the HS tests cover the master calculation, the advance runs and the yearly bonus, but only against a single time-pay figure, SalaryAmt1. The bonus test inserts salary rows with SalaryAmt1 and Allowance and runs HS95 with no options. Nothing tests a piece whose series is priced by a rate sheet that is limited to other workers. Nothing tests hours worked beyond the shift. The suite's cleanup clears the HST item, item-detail and item-employee rows but leaves time-sheet rows alone, because no test writes any yet.

The need comes from the calculation. Once extra hours exist, one number cannot show the split. I want the normal-day pay, the extra hours' pay and the overtime premium kept as separate figures, all still within SalaryAmt1. I test this through HS31 rather than reading HS_tblSalary directly. The report is what payroll looks at, and it shows whether the new parts actually reach the grid. For the HS98 check, the piece pricing already ties a rate sheet to the workers listed in HT_tblItemEmp. So the gap is a piece whose series has a sheet, but no sheet that covers its worker. That case should show up in the check dialog, not silently price at zero.

For the time-pay test I first run HS99 in a clean month and keep the SalaryAmt1 cells as the baseline. Then I add a shift HSTW of 8 hours with Factor2 at 1.5. I use REPLACE INTO so a rerun does not collide. On the period's first day HST1 works 10 hours, 2 of them as overtime, and I run HS99 again. The normal-day column must equal the baseline. The hour's pay is 10,000,000 / 26 / 8, so the 2 hours come to 96154 after rounding. The premium is half of that, 48077. The total is 10144231, which is exactly the three together. I only compare the first cell, HST1's, for SalaryAmt1A, SalaryAmt1T and SalaryAmt1.

For the piece check I create an HT22 item dated at the period's end. HST2 has 40 pieces of series HSTS. An HTP rate sheet spans the period at 2300, and only HST1 is listed for it. I press btnPrint on the calculation form and catch AP_frmShowData. From its grid I read EmpID/SeriesID and expect exactly HST2/HSTS. I also assert that no HS_tblSalary row exists for any HST employee, which pins down that the run stops rather than just warning.

The bonus test gains a SalaryAmt1T column in its seed rows: 1,000,000 for HST1 in February and 0 elsewhere. It now ticks chkIsSalaryTN on HS95, so the overtime part takes part in the averaging. The expected values further down still need a look against that meaning. Cleanup has to delete HT_tblTimeDetail and then HT_tblTime for HST rows, detail first, like the item tables.

Other tests that seed HS_tblSalary by hand probably need the split columns filled too. The HA print test, for instance, should set SalaryAmt1S and SalaryAmt2S alongside SalaryAmt1 and SalaryAmt2. Otherwise printouts that now read the normal-day parts would show empty figures.